The MenuGUI class has leftover region markers and comments such as "runtime support" and "extra" that group fields and methods for no reason. They clutter the file and make it harder to read. The class should read as plain members with no structural or behavioural change.

MenuGUI wraps its texture fields and the code that follows them in a "runtime support" region, with a stray comment above it. It also wraps the empty public Main method in an "extra" region followed by an "end extra" comment. These labels describe nothing useful. The Main region holds a single no-op method, and the region around the fields ends just before OnGUI. The pragma warning restore 109 sits outside both regions, so it is unrelated to them.

I am dropping the four region directives and their comments and leaving everything else as it is. The fields, OnGUI, the pragma and the empty Main stay the same. Removing Main itself is tempting, but something may still call it or rely on it, so that needs its own look. Region directives have no effect on compilation, so the check is only that the project still compiles with every #region and #endregion removed in pairs. Serialized fields and behaviour are unchanged.